When the ME server answers a firmware validation and rejects the measurement, the verification is still reported as a success. A rejected firmware should be reported as tampering so the overall result and event log reflect it, while server or network failures stay as they are.

In the branch of the validation-response handling that covers anything other than an accepted measurement, the result code is simply whatever `ValidationResult.ServerResult` holds. That mixes two cases. One is the server not answering, where the response may be null and the server result is presumably a failure code. The other is the server answering and rejecting the firmware, where the server result is probably `Success` because the call itself worked. In the rejection case we return an `MEVerificationResult` marked `Success`. The loop in `InternalPerformVerification` stops only on a non-Success code or a cancellation request, so a rejected firmware slips through and the run reports success.

I'll keep this to one branch. When the server result is `Success`, I map it to `VerificationResult.TamperingDetected`. Any other code I pass through unchanged, so network and server errors keep their existing meaning. The response is still attached for logging. I still need to check how the `if` condition above decides "valid". A test should pin three things: a rejecting response with a `Success` server result yields `TamperingDetected` and stops the loop; a failure server result passes through; an accepted measurement stays `Success`.